Documents whose CID fonts use one of Adobe's predefined CMaps, such as /UniJIS-UCS2-H, do not map character codes to CIDs, so Japanese, Chinese and Korean text renders wrongly or not at all. File.GetObject should resolve every predefined CMap name it knows about, including the half-width UniJIS-UCS2-HW-H variant, into a CMap with the right name, code-space ranges and mappings. For example, U+3042 under UniJIS-UCS2-H should give CID 843, and 'A' should give 34. Identity-H should still map each code to the same CID.

The UniJIS-UCS2-HW-H builder in this partial File currently sits under the unclear name JoinPackage. It fills its own set of properties: SaveToolbar, NavigateMemory, InsertGroup, AllocateCommand and DetachDatabase. These are declared right here, in this partial class. The rest of the CMap code probably works against Name, Predefined, Codespaceranges, Mappings and Dstringtable. So an object built here carries its name, flag, ranges and table in fields nothing else reads. The HW-H CMap is also not reachable under a name that GetObject can follow, unlike the loader methods named GetPredefinedCMAP_….

I want every predefined CMap to go through one consistent shape. So I delete the duplicate property declarations, rename the builder to GetPredefinedCMAP_UniJis_ucs2_Hw_H, and point it at Name, Predefined, Codespaceranges, Mappings and Dstringtable. The data itself stays the same. There is one code-space range, ConditionService(0, 0, 0). The four mapping rows each split their middle column into the value shifted right by two and the low two bits as the MethodContext. One zero glyph id goes into Dstringtable.

The bulk of the predefined CMaps load from Adobe's published files in a CMap folder beside the assembly. HW-H is small enough to stay inline.

Other code has to line up with this. GetObject's name table needs a look to confirm it calls GetPredefinedCMAP_UniJis_ucs2_Hw_H. Nothing else should still read the old property names. I also need to check that the CMap folder is actually copied at build time.

The tests should pin down three things:
- GetObject("/UniJIS-UCS2-H") reads two bytes for 0x30 0x42.
- That code maps to CID 843, and 0x41 maps to 34.
- GetPredefined(true, 2) is named Identity-H and maps 0x1234 to itself.